The PLC monitoring code has three wrong values on the status screens. Cold-press fixtures record their PLC connection state and disconnection reason under the parent device's ID rather than the fixture's own ID. With several fixtures on one device, their entries overwrite each other, and the per-fixture state is wrong. The cold-press status change log checks against the wrong list, so it can fire at the wrong time or index out of range. The "left and right both missing material" flag is raised when only the left side is missing. Each of these should reflect the real state of that fixture or side.

Three small bugs sit in the PLC status handling, and each is a copy-paste or logic slip. In the cold-press connection handler, `coolfix.PlcState.bPlcConnection` and `coolfix.PlcState.dicDisconnectionReason` are keyed by `dev.DevID`. The log line next to them already identifies the cold press by `coolfix.FixtureID`, and its comment says the cold-press id goes into the message text. The state being recorded is per fixture, so keying by the device ID is wrong. Any fixture reading its own entry by its own ID will see nothing, or will see another fixture's value. I'll key both dictionaries by `coolfix.FixtureID`.

I considered keeping `dev.DevID` and having readers look it up that way. That would still collapse all fixtures on one device into a single slot, which defeats having a per-fixture connection map. Before switching, I still need to check that the consumers of `bPlcConnection` and `dicDisconnectionReason` index by fixture ID and that the collections accept those keys. If either is a fixed-size array sized by device count, the switch could go out of range, so this needs a look.

In the cold-press status loop, the backup comparison guards with `dev.PlcM2AUBackup_Plus.ListHotStatus.Count <= i` and then reads `ListCoolStatus[i]`. The guard checks the hot list while the access is on the cool list. If the hot backup is longer than the cool backup, indexing `ListCoolStatus[i]` can throw. If it is shorter, the code logs a change every cycle even when nothing changed. Checking `ListCoolStatus.Count` makes the guard match the access. When the cool backup is too short, the condition short-circuits to true and `PrintLog` runs. That is the sensible outcome for a fixture with no prior snapshot.

The heat-status block sets `LAndRMissingmaterial` from `leftMissMaterial && !rightMissMaterial`. That reads as "left only", which contradicts the field name and duplicates part of what `LMissingmaterial` already shows. The combined flag should be `leftMissMaterial && rightMissMaterial`. The separate left and right flags on the neighbouring lines stay as they are.

No other files need editing, assuming the downstream readers already expect fixture-keyed entries and a true-both flag. The rest of the assignments in these blocks, such as PressureLevels, PressureSetting and the weighting flags, stay unchanged.

Tests should pin down four things. First, two cold-press fixtures on one device with different connection statuses should end up with distinct `bPlcConnection` and `dicDisconnectionReason` entries under their own IDs. Second, a backup whose cool list is shorter than the current cool list should log the change without throwing. Third, a hot list longer than the cool list should not cause an out-of-range access. Fourth, the combined missing-material flag should be 1 only when both sides are missing, and 0 for left-only, right-only and neither.